Several spots in the zombie-spawn and heat-buff code are hard to read. The storm cache labels its second tuple slot "intensity" but stores an expiry time, and its readers use Item1/Item2. Variables carry leftover numeric suffixes (pid2, buff15m, now15), and the EntityAlive lookups use a roundabout cast. The heat-buff clearing loop hardcodes 5 hazard levels, and the top gamestage band borrows an unrelated recent-quest constant as its count. Clean this up so the code says what it means. Spawn counts, buff timing and cache behaviour must not change.

The code works today, but several places mislead anyone reading it. The biggest one is `_stormCache`. It is declared as a dictionary of `(bool isActive, float intensity)`, yet the storm check stores `now + StormCacheTtl` in the second slot and compares `now < cached.Item2` against it. That slot is an expiry time, not an intensity. Because the reader uses `Item1`/`Item2` on an explicit `System.ValueTuple<bool, float>`, nothing flags the wrong name. I'll rename the element to `expiry` in the declaration. Then the lookup can use `out var cached` with `cached.isActive` and `cached.expiry`, and the store can be a plain tuple literal. The cell zombie-count cache elsewhere uses the same `Item1`/`Item2` pattern, so I'll move it to `cached.count`/`cached.expiry` too. I still need to check that its declaration names those elements.

The spawn-count band for the highest gamestage sets `max = RecentQuestClassIdsMax`. That constant is about remembering recent quest class ids, not about how many zombies spawn. Coupling the two means a later change to the quest history length would silently change spawn counts. I'll write the band's value as 20, like the other bands write their literals, and reword the comment to match. Before I do, I must confirm that `RecentQuestClassIdsMax` is currently 20 so the top band doesn't shift. That band has `min = 0`, so `randBonus` stays 0 and `baseCount` is just the max.

The heat-buff clearing loop runs `l` from 1 to 5, a bare number for the hazard levels. I'll bound it by `MaxHazardLevel` so it follows whatever range `GetHeatBuffName` actually covers. This only preserves behaviour if that constant is 5. If it is larger, the loop will also clear higher-tier buffs. That is arguably what the clearing was meant to do, but I need to check the value and decide on purpose.

The rest is mechanical. Four places resolve a player or leader with `world.GetEntity(id)`, hold the result in a temporary, and then do `x is EntityAlive a ? a : null`. `as EntityAlive` gives the same result, including null for a missing or non-alive entity, so the null and `IsDead` checks after it stay as they are. In the per-player buff loop, `pid2`, `entObj2` and `a2` carry suffixes where the other loops use plain `pid`, `entObj`/`ent` and `a`. Each loop body is its own scope, so plain `pid` works, as long as nothing named `pid` is in an enclosing scope there. In the heat-buff refresh, `buff15m`, `now15` and `last15` become `targetBuff`, `now` and `lastApply`. `now` must not collide with another local in that method. The re-apply condition stays the same: no recorded time, at least `HeatBuffRefreshIntervalSeconds` elapsed, or the buff is missing.

One small related fix in the settings loader: the `sp` alias for `_loadedSettingsPath` adds nothing. I'll reference the field directly in the log message. The log still reports "loaded from" only when the path is non-empty and the file exists.

For tests, I want to pin down the behaviour that must not move. The top gamestage band must yield a base count of 20 with no random spread. A storm cache entry must be reused while `now` is strictly below its expiry and recomputed once `now` reaches it. The heat buff must re-apply after the refresh interval or when the buff has vanished, and not otherwise. Clearing a player with no recorded key must remove buffs across every hazard level from 1 through the constant's value. A non-EntityAlive id must still be skipped in all four lookup loops.